The call-direction values are spelled inconsistently across the equipment parsers. Some use prefixed names like CallDirectionIncoming, others use IncomingCall or MPCFromCPE. I want one short, uniform set of direction names (Internal, Outgoing, Incoming, Unknown) so the parsers read alike and are easier to maintain.

In this parser's record-type switch, type 0 (MO/MT) gets CallDirectionInternal with extension to dial number. Type 1 (MO-CO) gets CallDirectionOutgoing. Type 2 (MT-mTF/CO) gets CallDirectionIncoming, with the trunk leg as originator and the dial number as CLID. The CallDirection enum repeats its own type name in its prefixed members, which is noisy. Other parsers also use different spellings like MPCFromCPE, IncomingCall and OutgoingCall. I am renaming the members to Internal, Outgoing, Incoming and Unknown and updating every use site, not adding aliases. Aliases would keep two names for the same value alive.

Here only the three assignments change. Originator, Terminator and CLID logic stays as it is. The rename has to reach every parser that references the enum, including switch cases and comparisons. Elsewhere, RecordTypeEnum members move to Regular and Transfer, which is a related cleanup. Since this is a rename, a test should confirm that each record type still maps to the same direction and the same originator and terminator as before.